The two minification paths in the firmware container code copy the image bytes into a local variable named `tmp`. That name hides what the buffer holds. It is the slice of the full container's image that gets passed to the native minifier. Maintainers reading or reviewing this code have to trace the variable back to see what it means. The wanted outcome is the same behaviour with clearer local names. The same goes for the unclear regex field names in the packet transmit operation, so both files read on their own.

Both minification methods do the same thing today. They take `fullContainer.Image`, which is an array segment. They copy `Count` bytes starting at its `Offset` out of the backing array into a fresh array called `tmp`. They ask `M2M_XIM_GetMinifiedSize` for the output length, allocate that many bytes, and call `M2M_XIM_Minificator`. Then they wrap the result in a new `FrameContainer` and carry every other field over unchanged. The only problem is readability. `tmp` says nothing about the fact that this array is exactly the image payload.

I am renaming it to `image` in both places. This is a pure local rename. Argument order, lengths and the allocation based on `minifiedBufferSize` all stay the same. I considered pulling the shared copy-and-minify sequence into one helper, since the two bodies are nearly identical. I am leaving that for another time so this stays a low-risk naming pass with nothing to reason about behaviourally. The existing comment about a negative size making the allocation throw still applies as written, and I leave it alone. The same goes for the comment about only the image being replaced.

In the same pass I am renaming the two regex fields in `TransmitPacketOperation`. `Regex1` becomes `AckWithCRegex` and `Regex2` becomes `AckRegex`, to match the `PacketOperationResult` cases that select them. Their patterns and options stay as they are. Because the rename touches private fields and locals only, no callers change. The existing tests for minification and packet acknowledgement should pass untouched. If anything, a test should pin down that the minified container keeps the same version, IDs, devices, firmwares, properties and frames, and that `Ack` and `AckWithC` still map to their matching patterns.